Cancelling a 5000 CP database conversion still makes Cleanup build a configuration form after frMain is already disposed, only to close it again. Under Mono this prints ObjectDisposedException errors into the conversion's output, and the cancel test currently accepts that noise instead of catching it. I want a cancelled conversion to end cleanly, with the test failing if such an error appears. Separately, a planned test suite for the other platform's sites needs to build and convert test sites the same way the existing conversion tests do.

The cancel test presses Return on the "Cancel 5000 CP Database Conversion" box through xdotool. It then asserts three things: that bCancelled is set, that an "EXIT " frame arrives, and that "STATUS Applying deltas..." never appears. A comment next to it admits that Mono prints errors from the form Cleanup creates after the close, so the test quietly tolerates them. I want Cleanup to stop creating that configuration form once frMain is gone. That fix belongs in the product's cleanup path and still needs a look there. In the test, I will replace the tolerant comment with an assertion that no frame contains "ObjectDisposedException". The check is a substring match on each captured line, which is broad enough to catch the exception however Mono formats it. It still sits alongside the "EXIT " and no-deltas checks, so a clean cancel stays fully pinned.

The new tests for a site converted with hardware value 1 need NewSource and Convert exactly as they are. NewSource runs the one-time "register" step guarded by s_bRegistered. Convert runs the "convert" command with a per-process name, the hardware value, a convert.log next to the site and Verbose. Copying these into the new class would duplicate the command strings and likely keep a second registration flag. A shared base class would be heavier than needed. Changing both from Private to Friend keeps one implementation and one registration guard, visible only inside the test assembly. Their signatures and optional defaults stay the same, so existing callers are unaffected.